The chart's beat and measure timing data is exposed as `Listener`, a name that says nothing about what it holds. That makes chart loading, drum-fill building and gameplay code harder to read. The chart's beat data should be reachable under a name that says what it actually is.

Today `Chart` keeps a private `BeatMap` in a field named `_listener` and exposes it through a property called `Listener`. After a load, unless `mirror` is set, both load paths call `Listener.Build(this)`. Callers read things like `MeasureTimes`, `BeatTimes` and `BeatTypes` off `chart.Listener`. None of that has anything to do with listening, so every use site misleads the reader. I will rename the field to `_beatMap` and the property to `BeatMap`. I keep the property over a bare public field so external access stays unchanged in shape.

A property with the same name as its type is legal in C#. Inside `Chart`, `BeatMap.Build(this)` resolves to the member, through the Color Color rule, so behaviour doesn't change. Every external reader needs updating too, which probably includes the chart tests, the drum-fill marker code in `ChartProcessor` and `GameManager`'s accessor. The existing beat-time and beat-type test should keep passing once it reads through the new name.